The add-sheet code in the spread designer still calls the template builders with an `overwrite` argument and imports sheets with `SheetImportConflictPolicy.RenameNew`. Both names are being changed elsewhere, so this code must follow them. Otherwise it no longer builds. Behaviour must stay as it is: existing sheets are kept, and incoming sheets whose names collide are renamed.

Right now this file adds the Sample Review and Key Review sheets by calling `AddSheet(context.DesignSpread, overwrite: false)` on `SampleReviewTemplateBuilder` and `KeyReviewTemplateBuilder`. It copies template sheets through `WorkbookSheetImporter.ImportSheets` with `SheetImportConflictPolicy.RenameNew`. The new insert-tables code already calls `SampleReviewTemplateBuilder.AddSheet(..., replaceExisting: false)`. So the builder parameter is now named `replaceExisting`, and the named argument `overwrite` here would no longer compile. The enum member is probably being renamed to `Rename` in the same pass.

I only rename at the call sites and keep every value the same. `replaceExisting: false` means the same as `overwrite: false` did, and the comment about renaming incoming sheets on a name clash should change to say `Rename`. I still need to look for any other callers or comments that use the old names. A test should check that adding a review sheet when one already exists keeps the old content. It should also check that importing a template sheet whose name is already taken gives it a new, free name and leaves the existing sheet alone.